The code that decides whether a requested point lies inside the measured calibration table is very hard to read, and it looks wrong. The variables called minimum hold the largest value seen and the ones called maximum hold the smallest. They are updated through double-negated comparisons, and the range check reads "below the minimum and above the maximum". The two flags that drive interpolation have names that don't say what they mean. I want this bounds tracking and range test to read plainly, with honest names, so the next person can trust it. How points are interpolated or offset must not change.

Right now the X and Y bounds start at the integer extremes. minRealX and minRealY start at int.MinValue, and maxRealX and maxRealY start at int.MaxValue. For each row of dataTable, the k == 0 column (written as !(k != 0)) updates minRealX when the value is not less than or equal to it, so on any larger value. It updates maxRealX when the value is not greater than or equal to it, so on any smaller value. The k == 1 column does the same for Y. So "minRealX" ends as the largest X in the table and "maxRealX" as the smallest. The check desiredPoint[0] < minRealX && desiredPoint[0] > maxRealX then sets samplePointX when the point is strictly between the smallest and largest X. The Y check works the same way.

So the behaviour is correct, but only because two mistakes cancel each other. The names are swapped, the starting values are swapped to match, and the comparisons are negated to match again. Anyone who "fixes" one of these alone breaks the range test. The comment above the start values even says the bounds end up as "whatever those comparisons leave". That admits the code can't be read at face value. The flag names samplePointX and samplePointY don't say that they mean "the point is inside the measured range on this axis". That meaning is what decides between Neville interpolation and adding the offset.

I could keep the names and just add comments, but that leaves the trap in place. I could also flip only the comparisons, but then the names and start values would be wrong. Instead I swap everything to the natural form. Each maximum starts at int.MinValue and grows on a strict greater-than. Each minimum starts at int.MaxValue and shrinks on a strict less-than. The column tests become plain k == 0 and k == 1. The range test reads desired < max && desired > min. I rename the flags to insideTableX and insideTableY and update their uses in the per-axis interpolation condition and in the two offset assignments. I also reword the interpolation comment to say "inside that axis's measured range".

The edge cases need to come out exactly as before. Both inequalities in the range test stay strict, so a point exactly on the smallest or largest table value still counts as outside and gets the offset, as it does today. Ties in the update loop don't matter, because a strict comparison against an equal value does nothing either way. If the table has no rows, the max stays at int.MinValue and the min at int.MaxValue. The test desired < int.MinValue can never pass, so the flag stays false and the offset applies. That matches the old result, where the impossible test was desired < int.MinValue through the misnamed variable. A table with a single row gives min equal to max, so the strict test fails and the offset applies, also as before.

Nothing outside these bounds, flags and their uses needs to change. createDataTable, the offset reading and the interpolation call keep their current logic. The flags are local variables, so the rename doesn't reach other code. I should still search the project for any leftover mention of samplePoint to be sure.

A test should pin the behaviour down with a small table whose X and Y columns have known ranges. A point strictly inside both ranges should come back interpolated and without the offset. A point below the smallest or above the largest value on one axis should get the offset on that axis only. Points exactly equal to the smallest or largest value should be treated as outside. Mixed cases, inside on X and outside on Y, should confirm that each axis is handled on its own. I would run these against the current code first and check that the results stay the same afterwards.